Shop counters are built by two near-identical private helpers, one for the town buildings and one for the animal town. One of them hardcodes the "Store" tag string, while the other uses the shared tag constant. Counters should come from a single shared builder so they stay consistent.

Right now Buildings has a private static Counter(name, type, Vector3 at). It creates the object with Build.Obj, sets counter.tag to the literal "Store", and adds a BoxCollider with size (1, 2, 2) and center (0, 1, 0). It then probably attaches and configures the Store in the part that follows. Animals keeps its own private Counter(name, type, float z) that does the same work but pins x at -4 and y at 0, and uses Tags.store. The copies have already drifted on the tag, and a later collider or setup tweak would likely land in only one of them.

I'll make the Buildings version public and the single place counters get made. It takes a Vector3 rather than just z, so it covers both call sites. It will also use Tags.store, which I assume is "Store" (this needs checking). Then I'll delete the Animals copy. Its two calls become Buildings.Counter(...) with new Vector3(-4, 0, -6) and new Vector3(-4, 0, -3), which keeps their positions. A test should check that the animal and feed counters end up at the same positions and carry the Store tag. It should also check that they keep the same collider and that storeName and storeType are still set.